Several tests open a new friend's chat with the same five-tap sequence: accept the friend request, close the panel, open the friend's profile, press send message. Each test writes it out separately. When one of these UI paths changes, every copy must be fixed by hand. The setup should live in one shared place.

In JobTests, FriendAnswersAPhrase opens with five taps. They open NewFriend under Contacts, press AcceptButton under Request, close Tops/NewFriendPanel, tap the PanelFriend button in the contacts list, and press SendMessageButton on the ProfilePanel. Only after that does the test start tapping the FriendTalkPanel input. RuleTests' ReplyStaysUnreadWhenTheChatIsClosed runs the same sequence with the paths written out in full. JobTests builds them from its Contacts and Request prefixes, which probably expand to the same full paths. That needs checking before I merge the two copies.

I'll put one extension method on Player, OpenNewFriendChat, in the static Game helper class, next to the other Player extensions such as SceneCopies. It will use the full literal paths, so it doesn't depend on any single test class's prefixes. Both tests then call it and keep their own phrase-specific taps. Behaviour must not change, so both tests should still pass, tapping the same elements in the same order. The doc comment says it accepts the first friend request, which matches what the tests assume.